Model animation misbehaves with uneven frame times. Time already counted toward the next frame gets counted again on the following update, so frames advance too early. A single slow frame can leave the animation stuck for good. Playback should follow real elapsed time at a third of a second per frame.

In the model's update, tweenFactor grows by elapsedsec divided by a frame length of 1/3 s. A frame only advances when tweenFactor lies strictly between 1 and 2. _prevFrameTime is reset only inside that branch. So on an update that does not advance, the previous time stays put, and the next update counts that same span again. Two 0.2 s checks then add up to more than a whole frame. If one gap pushes tweenFactor to 2 or more, the branch never runs again, the previous time never moves, and the animation freezes.

I will drop the upper bound so any overdue frame advances. I will also set _prevFrameTime on every update, so each span is counted once. The test sets PrevFrameTime 0.2 s back and calls UpdateModels twice, expecting CurrFrameIndex to stay 0. Then it sets PrevFrameTime a full second back with Endanime at 3 and expects CurrFrameIndex to be 3. The test file needs System for DateTime. I still need to check that PrevFrameTime, Endanime and CurrFrameIndex can be set from the test.